Reading combo-key (DKS) settings with GetDKSKeysParam gives the caller nothing back: the list passed in stays empty, or stays null if the caller passed null. The records read from the device should reach the caller in a list it can use after the call returns.

GetDKSKeysParam takes the key list and a List<HyKeyParam> parameter, then at once assigns a new List to that parameter and fills it. Because the parameter is passed by value, the assignment only rebinds the local copy. The caller's reference never changes, so every parsed 15-byte record is thrown away when the method returns. The doc comment even says the list is created inside the method, so the intent was clearly to hand back a fresh list. The fix is to pass the parameter by ref. I could drop the reassignment and fill the caller's list instead, but that would break callers that pass null. Returning the list would change the signature more. Any existing callers must add ref, and that still needs a look.

A test should pass null by ref for a handful of keys and check three things. Each record's KeyId should match its key, and DKS_Key1 should come from byte 2 of its record. The requests should go out in batches of four keys, so the first batch should ask for 60 bytes and the last partial batch for 15.